When a saved vehicle is loaded, a fuel or emission norm that its vehicle type does not allow survives the load. For example, a moped with diesel still shows diesel. The disallowed values should be cleared to "none" so the form and the zone checks only see valid combinations.

When the view model copies a saved Fahrzeug into itself, it sets FahrzeugartId before KraftstoffId, Kraftstoff2Id and EuronormId. The comment on that line says setting FahrzeugartId nulls Kraftstoff/Euronorm if they are not permitted. But that clean-up runs while the old (default) fuel and norm are still in place. The stored values are assigned straight afterwards and overwrite the clean-up. So a Mofa saved with Diesel comes back with KraftstoffId still set to Diesel.

The simplest fix is ordering: assign the fuels and the norm first, then FahrzeugartId. Its setter then checks the real loaded values and drops the ones that are not allowed. I prefer this to repeating the validation inside the load method, because the rule already lives in the FahrzeugartId setter. One thing still needs a look: whether the KraftstoffId or EuronormId setters themselves depend on the Fahrzeugart being set first, for example to build their selection lists. If they do, reordering could change what they accept. A test should save a Mofa (FahrzeugartId 1) with Diesel, reload it, and expect KraftstoffId 0. Because a dropped fuel now really reads as missing, the zone rules probably also need to report Kraftstoff as missing where they need it.